The message dialog's "no icon" choice is spelled `DynaWindowIcon.None`, which reads ambiguously next to the other dialog enums. We want that value to be called `DynaWindowIcon.NoIcon`, so callers state their intent plainly. With this name, the dialog must still behave as it does today: no icon means no picture box, a narrower layout, and the text placed flush left.

In `Display`, the dialog checks for the "no icon" value in three places. First, the label's x position is 20 when there is no icon and 20 + 46 otherwise. Second, the new width is the label width plus 20 with no icon, or plus 150 with one, and never less than 300. Third, it only builds the `_iconDisplay` PictureBox when an icon is given. All three compare against `DynaWindowIcon.None`. Once the enum member becomes `NoIcon`, these comparisons no longer compile, so each one has to use the new name. Nothing else in the method needs to change.

I could keep `None` as an alias with the same value. That would leave two names for one meaning, and the ambiguity would stay, so I'm renaming it outright. Any other caller that still passes `None` needs a look and must be updated. The forms I know about pass `Error` or `Question`, so they are probably unaffected. A test should show two things. With `NoIcon`, the label sits at x = 20, no PictureBox is added, and the width floor of 300 still applies. With any other icon, the label sits at x = 66 and the width gets the extra 150.